The drawing control for writing characters can only tell its host one thing when a character is completed, so a quiz screen cannot tell "this character is done" apart from "the whole answer is finished". Hosts need a separate notification that the entire drawing is complete. They also need a way to tell the control whether it is drawing kana or kanji. The goal is to let screens that mix kana and kanji move on correctly.

Today DrawView exposes a DoneCommand bindable property. When the final stroke is accepted, the completion branch resets HintCharOpacity and IncorrectStrokeMessage, executes DoneCommand, disables StrokeAbsoluteLayoutView and returns. That is the only completion hook. A host that wants to move to the next question, and not just react to one finished character, has nothing separate to bind to. The control also has no notion of whether the character is kana. The new multi-character picker separates kana from kanji with IsKana, so probably the quiz flow needs the same split here.

I'll add a FullyDoneCommand ICommand property and an IsKana bool property, default false, created with BindableProperty.Create in the same style as the existing ones. FullyDoneCommand runs right after DoneCommand in the same branch, so existing bindings keep their behaviour and an unbound command does nothing, assuming Execute checks for null. I'm leaving the meaning of DoneCommand alone, not overloading it. IsKana is only stored for now, and its consumers still need a look. A test should check that both commands fire, in order, on completion and that neither fires early.